In the card attachments list, a recycled row can keep the enlarged touch area of an earlier item's edit icon. Touches on a row without an editable attachment may then go to a stale icon. Each row's touch behaviour should match only its current item.

In the adapter's view binding, the editable branch posts a runnable that takes the edit icon's hit rect, grows it by extraTouchableArea, and assigns a new TouchDelegate to the row. The other two branches reset the click listeners on row and editIcon but never touch row.TouchDelegate. Because rows are recycled, a row that once showed an editable item keeps that delegate, so taps near the old icon area still get routed to editIcon even though its listener is now null, and the row's own click is swallowed. The existing comment even admits this.

The simplest consistent fix is to set row.TouchDelegate to null in both non-editable branches, next to the listener resets, and to rewrite the comment to describe the new contract. One edge case still needs a look: the editable delegate is set inside a posted runnable. If a row is rebound to a non-editable item before that runnable runs, it probably still installs the old delegate after the clear. A test should bind an editable item, then rebind the same row to each other kind and check that TouchDelegate is null.